When the game starts, the saved graphics preset (for example Balanced) gets reset to Custom, because the game loads and applies every saved setting and each of those writes counts as a manual graphics change. The saved preset should survive startup. A real hand change to a graphics setting afterwards should still switch the preset to Custom.

Right now MarkManualGraphicsChange ignores writes only while _applyingPreset is set or when ModConfig.GraphicsPreset is null. At game start a new GameHandler loads and applies the saved settings. Each graphics setting's apply goes through this path, so a non-zero preset gets knocked to Custom before the player has touched anything. The simplest tell for that phase is that GameHandler.Instance, or its SettingsHandler, is still null then. Guarding on that avoids a separate "loading" flag that I would have to set and clear around the game's own start code, which I don't control. I still need to confirm the settings handler is assigned only after the initial load-and-apply. If it is assigned before, this guard won't cover it.

The test should build a fresh GameHandler while Balanced (2) is saved. After construction, both the setting's Value and ModConfig.GraphicsPreset should still read 2. Then setting UrpRenderScaleSetting by hand should drop the preset to 0. Cleanup has to dispose the new handler's settings, restore the running GameHandler.Instance through reflection and destroy the extra object, so later tests don't inherit it.